When a daily quest and a story quest are rewarded together, both entries share the single reward window. Closing the story quest's reward leaves the daily quest's entry at the head of the queue, but its window stays hidden. The queue then stalls and no later window opens. The daily's reward should show again, and the queue should carry on afterwards.

NeedOpenWindow in WindowErrorsController reopens the head only when openFirstWindow is set or when queue[0].isOpen is false. Two QuestRewardWindow entries, one Normal and one High priority, probably use the same window instance. When the higher-priority entry is closed, its close hides that shared gameObject. The remaining head entry still reports isOpen, so nothing reopens it. The player sees no reward, and the windows behind it wait forever.

I could try to reset isOpen on sibling entries whenever one closes. That spreads knowledge of shared instances into the close path. It is simpler to ask, at the one place that decides, whether the head's window is actually shown, so I'm adding a check of !queue[0].Window.gameObject.activeSelf. I'm assuming Window is set whenever isOpen is true, which still needs a look. I'm also updating the summary comment to match.

The test queues a daily and a story reward and checks the queue reads "QuestRewardWindow*,QuestRewardWindow". Closing once should leave "QuestRewardWindow*", with the daily's window open again. Closing it a second time and tapping "300" should then lead to ProductionWindow opening within a few steps, which shows the queue keeps moving.